Command classes pass their command code to the base constructor as bare numbers such as 101 and 102, or as byte casts of CommandTypes. This is inconsistent and error-prone. Every request and response should name its code through CommandTypes, with the values on the wire unchanged.

Today CargaEmpleadoNombreRequest calls base(101) and CargaEmpleadoNombreResponse calls base(102). Many sibling commands do the same, for example 89, 91, 79 and 23. Others already pass (byte)CommandTypes.X. Magic numbers make it easy to reuse a code or mistype one, and the receiver picks the type to deserialize from that code. The cleaner fix is for the base constructor to take the CommandTypes value directly. That probably means the base signature changes to accept the enum, which is why the existing byte casts get dropped too. I'll replace each literal with the matching CommandTypes member instead of only adding more casts.

The main risk is a mismatch. CommandTypes.CargaEmpleadoNombreRequest must really equal 101 and the response must equal 102, or the wire code changes silently. The same check applies to every other command I touch. A test should construct each command and assert that its code equals the previous numeric value. Any other callers of the base constructor still need a look so they also pass the enum.